When the Facebook connection popup opens for a player who has not connected yet, the host shows the disconnect button and its label as if they were live. In the game, that button only appears after a connect. Tests that open the panel and read its texts therefore see a disconnect label that should not be visible. The popup should start with only the connect side showing, and the disconnect button should appear once the player connects.

In the table of UI builders, FacebookConnectionPopup.connectButton is wired and then passed through Hide, and selectSavePanel goes through Off so it starts closed. The disconnectButton entry is only wired, so it is active from the start. Its DisconnectButtonText child is then picked up as visible text, which is wrong before any connect. The fix is to wrap the wired disconnect object in Off, the same way selectSavePanel is handled, and take the Button from the result. I am using Off rather than Hide because Off probably just deactivates the object and leaves the game's own code to switch it on when a connect succeeds. Hide seems to belong to the popup-closed case of the connect button. I still need to check what the two helpers really do. I will also update the comment so it says the disconnect button is inactive until a connect.

The text reporter has to change too. Once a text leaves view, it should be dropped from shownTexts, so that it prints again when it comes back, for example when the disconnect label reappears. A test should open the panel through OpenFacebookPanel.Open for a returning player and check two things. ConnectButtonText should read "DISCONNECTED", and DisconnectButtonText should be null. After that, ConnectFacebook should still store the facebookID.